This MainWindow piece rebuilds the EWS connection with a freshly refreshed token, but it refers to the MSAL client, the credential, the service URI, the username and password boxes and the mailbox info by its own names. The rest of the form uses different names for the same things. I want this piece to use the same names as the rest of the form, with no change in behaviour.

Today this block reads the cached accounts from m_PublicClientApp and silently acquires a force-refreshed token for the first one. It wraps the token in an OAuthNetworkCredential stored in credentials. It then builds Client through EWSClient.GetEWSClient against m_strExchAdminUri, using either that credential or the text of tbExchUsername and tbExchPassword. Finally it turns on the slash folder separator and stores GetMailboxInfo for the username in g_EMI, all inside a try whose catch swallows failures. The piece that does the same job in CreateFolder now says publicClientApp, networkCredential, strEwsServiceUri, txtSettingOne, txtSettingTwo and destMailboxInfo. The shared declarations now hold fields under readable names, plus a set of second names that point at the field holding each value. Because this piece uses its own vocabulary, a reader has to map every name back by hand.

I plan to rename only the identifiers in this block. The token scopes, the silent force refresh, the branch on the credential and the mailbox lookup stay as they are. I am not adding another layer of aliases, because that would preserve the split I want to remove. I still need to check two things. First, the rest of this file may use the old names outside this block. Second, each new name must resolve to the same storage the old one did, so the fields and controls stay the same and only the names change. At minimum the project should build. A reconnect should also still fill destMailboxInfo for the mailbox typed in txtSettingOne, the same way the CreateFolder path does.